The AI tank code uses confusing and misspelled names. The skin setup calls SetSkin with a variable named `id` as the first argument and `index` as the second. The method's own parameters are named `skin` and `serial`, even though the first one selects the upgrade tier and the second selects the body variant. The trigger handler's collider is named `cold`, and the damage coroutine's parameter is spelled `dealy`. Anyone reading the code can easily swap the two skin arguments by mistake. The names should say what each value means, and the behaviour must not change.

Right now the AI tank picks two random ints when it sets itself up. One is `index` from Random.Range(0, 6) and the other is `id` from Random.Range(0, 15). It calls SetSkin(id, index). In SetSkin the first parameter is named `skin` but goes into `upgradeIndex`. The second is named `serial` and goes into `skinIndex`. The doc comment on SetSkin already says the first argument picks the upgrade tier and the second picks the body variant. So the code does the right thing, and the names on both sides of the call work against it. A reader sees `skin` and reasonably passes a skin index there, which would pick the wrong tier. Since `upgradeIndex` selects an entry of `skinUpgrades` and `skinIndex` selects an entry of `bodies`, a swap could also index past the end of those arrays.

I'm renaming rather than reordering. Swapping the parameter order of SetSkin would mean auditing every caller, and a silent swap is exactly the bug I want to avoid. Keeping the order as upgrade first, skin second and only renaming the parameters to `upgrade` and `skin` leaves every existing call site correct. In the AI tank the locals become `skin` and `upgrade`, and the call becomes SetSkin(upgrade, skin). The bounds do not change: skin is 0 to 5 and upgrade is 0 to 14. The comment above them should say "upgrade" instead of "id". Whether 0 to 14 and 0 to 5 actually fit the array sizes is outside this cleanup, and it probably deserves a separate look.

The rest is the same kind of tidying. The Atan2 result is a heading in degrees, so `num` becomes `angle`. The math around it stays as is: the +270 offset and the lerp factor of deltaTime times speed times 60. In OnTriggerEnter2D, `cold` becomes `col`. That touches every CompareTag check for "Player", "Opponent", "CanonFeed" and "BulletFeed" and every `target = ...transform` assignment. I need to catch all of them, or the file won't compile. In makeDamage the parameter `dealy` becomes `delay`, both in the signature and in the WaitForSeconds call. The shared tank class has the same typo in DiactiveAndActive, so I'm fixing it there too to keep the two consistent. I'm leaving the method name DiactiveAndActive alone, since renaming it would ripple into callers.

One edge case needs checking. makeDamage and DiactiveAndActive are started as coroutines, and a caller might use named arguments such as `dealy:`. A project-wide search for `dealy` and `serial:` will show whether any call site needs updating. String-based StartCoroutine or Invoke calls use method names, not parameter names, so those are unaffected.

The renames are meant to change nothing at runtime. Any test should pin that down: SetSkin(a, b) must still set `upgradeIndex` to a and `skinIndex` to b. Triggers tagged Player, Opponent, CanonFeed and BulletFeed must still set `target` as before. The damage coroutine must still take 5 health per hit and wait the default 2 seconds.